The garage screens have a few display problems. When a stat reaches its maximum level, its row still shows a "next" value and an upgrade cost, though neither applies. Going back from mode selection to map selection keeps the "MODE SELECTION" title. Pressing Play jumps straight to the map with no loading text in between. The garage tests only cover the speed stat and an owned car, so none of this is caught. A maxed row should show only its level and current value, the map title should come back, and loading should be visible. The tests should pin all of this down.

The garage tests drive the UI through a script of taps, waits and `show` dumps, then match substrings in each dump. The upgrade test taps `btnUpSpeed` three times, earns coins with `btnGetFree`, hits `btnToMax`, and checks that the speed level reads Max and that the speed upgrade button is gone. It never looks at what sits next to a maxed value, so a row that still shows `txtNextSpeed` or a cost label passes. In the scene builder, each stat row puts the level, value, max image, next value, upgrade button, cost text and the `up` group side by side. The row then switches `up` off. Because the next value and the cost are not children of `up`, they stay visible after the stat is maxed.

The builder fix is to keep `up` and the upgrade button side by side in the row and to put `txtNext` and the `UpCoins` text under what that row's `Put` returns, the upgrade button listed last. Hiding one object then hides everything that describes a further upgrade. The other option is to switch off each label wherever a level is applied. That spreads the same rule over several places, and it is easy to miss one when "to max" is added. The tests should check the layout result as it appears in the dump.

So I move the step-by-step part of the test to acceleration. After three taps it should read `txtAccLevel: Lv3`, `txtAcc2: 5`, `txtNextAcc: 5.5`, with the coin count still 500 and the message popup showing. After a free-coin reward and two more taps, the dump should go straight from `txtAccLevel: Max`, `txtAcc2: 5.5` to `txtBrakeLevel: Lv1`. That adjacency is the real check: nothing from the maxed row can sit between them. Then, after two more rewards and `btnToMax`, I expect 2500 coins, speed at Max with 128 followed directly by `txtAccLevel`, fuel at Max, and no `UpCoins` or `btnUpSpeed` anywhere. The numbers come from whatever the car data defines, so I take them from the expectations and do not derive them.

The drag test checks that a drag hides the controls and letting go brings them back. It starts on the owned default car, so it never covers the buy label. Tapping `btnNextCar` first moves it to a locked car. After release it should show `txtBuy: UNLOCK` and not "OWNED". That catches a restore path that redraws the buy state from the wrong car. The check on `txtSpeed` being hidden during the drag stays.

For maps, the presenter's back handler shows the scene panel again when the mode panel is active, but it leaves the title alone. Setting `txtBiaoTi` to "MAP SELECTION" there fixes it. The test needs an extra `show` between the two back taps. That dump should contain the map title, and the final dump moves to index 4 and still shows `txtSpeed: 110` in the garage.

The play test waited 3 and checked only for the Desert scene and `txtTime: `. I split it: dump shortly after the first second (`wait 1.05`) and expect `txtLoading: LOADING...`, then wait 2 more and expect the dump to start with "Desert" and contain `txtTime: `. I will still need to confirm how long the loading step really lasts, so that 1.05 falls inside it and the later dump falls after it.